The arc dispensing class does not build and does not line up with the rest of the project. Its altimetry event gives back a different height type from the one handlers and the straight dispensing class work with. Its form reference is ambiguous, and the members that the editor and run loop need for undo/redo, the wait point, the move point and the run counters are missing. The arc class should compile and share the same form and altimetry types as the straight dispensing class, so that arc programs can be edited and run.

Right now this part of the arc class declares the form field as a bare DisForm, and so does the straight Dispensing class, which is to use Kuka.DisForm. The bare name probably resolves to the wrong type, or is ambiguous. GetAltimetryEventHandler is declared here to return AltimetryData. Another part of the same class also declares that delegate, returning AltimetryStatic, together with the start, mark, offset, complete and stop delegates. Two declarations of the same delegate in one partial class will not compile. I will keep the declarations in this part, make the altimetry one return AltimetryStatic, and drop the copies from the other part. GetAltimetryEvent and every subscriber then agree on one height type. Any handler that still builds an AltimetryData needs a look.

I am qualifying the form as Kuka.DisForm instead of adding a using directive. That keeps it identical to the straight class and leaves no doubt which form is meant.

The run state also needs rework. The single internal lastDot does not cover both a wait position and a move target, so I am replacing it with a public WaitDot, which the editor and form can set, and an internal MovePoint. Any remaining use of lastDot will then fail to compile, which shows me where to update. I am adding position, trigger and action counters next to runIndex and runCount, plus UndoList and RedoList of tree nodes for editing. The work task will be built on ProcessLoop instead of DispensingWork, so that method needs checking to be sure it exists with a matching signature.

Tests should pin down the following. A registered altimetry handler returns an AltimetryStatic that is the value used. Building a second group still yields the next GroupIndex. The work task stays unstarted until it is explicitly run.